The logging severity names have moved to a new spelling: Info, Warning, Error and Debug. The form that gathers technical information still calls VirtLog.OpeTrace with the old upper-case names INFO, WARNING and ERROR, so it no longer builds against the current LogLevel. I want this form to compile again and to keep logging exactly what it logs today, at the same severities. The run start and end, clicks, aborts, timeouts and failures must all still be recorded. The operation trace is what we rely on when diagnosing a technical-information collection run.

Every trace call in this form passes an upper-case LogLevel member to VirtLog.OpeTrace. Button clicks, Shown, FormClosing, the start and end of ProcGTIforMig, StopThread entry and return, and the per-HVM success messages use LogLevel.INFO. The cancel and abort paths and the forced Thread.Abort calls use LogLevel.WARNING. Missing targets, a failed GetHvmDataAll, a thread that cannot start, the wait timeout, the Hvms proc failures and the matched error text from the external process use LogLevel.ERROR. LogLevel now spells its members Info, Warning, Error and Debug. Other forms already write LogLevel.Warning where they used to write WARN, and LogLevel.Debug where they used to write DEBUG. So this file fails to compile until its call sites follow.

I could add the old upper-case names back to the enum as aliases with the same values, which would leave this form untouched. I don't want that. It keeps two spellings of every level alive, and the rest of the code is moving to the new names, not keeping both. The fix here is a straight rename at each call site. Nothing else in the form should change.

The mapping has to be one-to-one so no message changes severity: INFO becomes Info, WARNING becomes Warning, ERROR becomes Error. Some choices may look odd, but I am not revisiting them in this pass. The abort message after "<<< Abort ! >>>" is logged at INFO. The non-success GetTechInfo branch also logs at INFO even though its text says "Error". Both should stay at Info, because changing levels would change what filtering lets through. The same goes for the call sites that span several lines, where the level sits on the first line and the format string follows. Only the level token moves. The format strings, their arguments and the ExceptionTrace calls next to them stay exactly as they are.

I should confirm that LogLevel has no member left under an old name. Otherwise a missed call would still compile against a stale member and quietly log at the wrong level. A project-wide search for "LogLevel." followed by an upper-case word should come back empty once all the other files are done. Those other files include the migration form using VirtLog.Trace with LogType, which already writes LogLevel.Error where it used to write ERROR. I also still need to look at the enum itself. Its numeric values and order should be unchanged, or threshold filtering in the logger will behave differently even though every name lines up.

One more thing needs a look. If the log writer prints the level with ToString, the text in the trace files changes from "INFO" to "Info". Anyone grepping existing logs for the old upper-case words would then miss new entries. This is probably acceptable, but I should check how the writer formats the level before assuming the output is the same.

For testing, the first check is that the solution builds with no references to the old member names. Beyond that, a test should show that an OpeTrace call at Info, Warning and Error writes an entry at the expected severity. It should also show that the configured minimum level still filters the same set of entries as before. A manual run of the technical-information form should log the start line, the click lines, the end line and the StopThread lines as it does today. A run cancelled partway should still log the abort at Warning.